The summary comment on TaskFilterJobsTests no longer matches what the class covers. It still lists task filter settings, a non-working mode and time scale views. It omits the inspector panel for conflicting elements, the filter's search and BIM selection mode, the calendar date range and the search set editor. Readers need an accurate summary to know what is tested.

The XML summary on TaskFilterJobsTests says the class covers issue 12 jobs 5, 8, 10 and 11. It lists the All / 4D / scene filter modes, the conflict warning, label rename and remove, the task filter settings, a non-working mode and focus on the active task, date range and time scale views, and the BIM links. The tests have probably moved on since it was written. I still need to check the test methods, but that list looks stale. I'm only rewriting the comment so it describes the current coverage. I'm not renaming tests or changing the job numbers.

The new wording adds the inspector panel beside the conflict warning, and the search and BIM selection mode in place of "settings". It drops the non-working mode and time scale. It ties the date range to the calendar picker and adds the search set built in its editor. I'll keep the line breaks within the existing width. No code or test behaviour changes, so nothing new needs to be tested. I should just confirm that each listed item matches a test that actually exists.